Some stored procedure and connection checks in the IBM Data Tools widgets break on cases that should work. Processing a procedure with a CURSOR-typed parameter fails when there is no earlier parameter row to compare against. On AS400 (IBM i), a feature gated on version 7.2 is wrongly reported as unsupported for releases above 7 whose minor number is below 2, such as 8.0. The z/OS TMS feature checks also throw when the data connection or its connection instance is missing. These paths should produce a sensible yes/no answer instead of failing or giving the wrong result.

When a parameter's DataType is SQL_TYPE_CURSOR, either as written or with quotes stripped through getObjectNameWithoutQuotes, the code compares dr_prev[0] with sp.Name and dr_prev[1] with sp.Mode. Nothing there guards against dr_prev being null. That is probably the case for the first parameter, or when no earlier row exists, so the lookup throws. I'll treat a missing previous row as a match. That lets the code go on to the IN/INOUT handling instead of falling through. It looks like the right reading for a first cursor parameter, though I still need to check what dr_prev means further up the method.

The AS400 check reads major >= 7 && minor >= 2. That is a broken version comparison. It accepts 7.2 and 7.5, but it rejects 8.0 and 8.1 because their minor is below 2. The right test is major > 7, or major == 7 with minor >= 2. I'm keeping the inline comparison rather than adding a version helper, because the other platform branches follow the same style.

In both OS390 branches, dc.VsConnInst.DbConnectionInst is dereferenced and cast to DB2Connection before isZOSFeatureSupported is called. If dc or VsConnInst is null, that throws. I'll short-circuit with null checks on this.dc and this.dc.VsConnInst, so a missing connection just fails that check, and I'm leaving the rest of each method as it is. I'm not adding a guard on DbConnectionInst itself; whether isZOSFeatureSupported copes with a null connection still needs a look.

Tests should cover these cases. For AS400, 7.1 gives false, while 7.2, 7.5 and 8.0 give true. For OS390, a null dc or a null VsConnInst should not throw. A cursor parameter with a null dr_prev should reach the IN/INOUT handling.